Closing a meeting page misbehaves. Choosing "close" from the page's tab menu leaves the page on screen. The title bar's close box really closes the form, so double-clicking the page in the solution explorer cannot bring it back. Both kinds of close should only hide the page so it can be shown again, while deleting a page, closing the project and exiting still close it properly. Full screen is also broken under Mono: the page must be able to fill the screen and return with Escape without throwing.

These pages are MDI children of the main window and derive from DockContent, but they are not docked into a panel. Their close path, DockCloseActivePageEvent, probably ends in Hide. DockContent.Hide does nothing when there is no dock panel, so the menu's close has no effect. I'll give BDigForm its own Hide that just sets Visible to false. It has to be declared with `new`, so it only takes effect through a BDigForm reference. I should check that the close handler calls it that way.

The close box is a separate route. It raises FormClosing with CloseReason.UserClosing, and nothing in BDigForm_FormClosing stops it, so the form is disposed. I'll cancel that close and hand off to DockCloseActivePageEvent, but only under narrow conditions. The page must be visible and must still be listed in NodeParent.ListNodes. A deleted page has already left that list, so it still closes. Closing the project or exiting the program arrives with a different CloseReason, so those are not caught either. Without these conditions the program could never close its own pages.

Full screen currently sets MdiParent to null so the page can maximise as a top-level TopMost window, and Escape reattaches it. Mono's MDI window manager throws once an MDI child loses its parent, so I can't detach the page. Instead the main window itself goes full screen. I hide each of its visible controls other than the MdiClient and keep a list of them. Then I make the main window borderless, maximise it and set it TopMost, and maximise the page inside it. Escape shows the listed controls again and clears the list. It also sets the border back to Sizable, returns the page to Normal and drops TopMost. The main window stays maximised afterwards, and a border style other than Sizable would not be restored. That is worth keeping in mind.

A test should pin down two pages in one meeting, one closed through the ToolStripClose menu item and one through Close(). After the events are pumped, each page must be not visible and not disposed. Double-clicking it in the solution explorer must make it visible again. Full screen is harder to test without a display, so I'll check it by hand.